The MainAP GUI sources don't build cleanly. The using blocks at the top of files such as SearchForm_4K point at namespaces that don't exist or aren't referenced, including AsDB, Log, RemotingManager, FaceMatching and OpeLogData. They also import LicenceKeyManage and EventTreeControl as if those were namespaces. The header of each file should list only what it really uses, and name those two correctly, so the project compiles and the imports stay readable.

The using block in the SearchForm_4K partial class brings in a long run of Lorvolin namespaces. Many of them look like leftovers: Data.AsDB, FW.Log, RemotingManager, SignalHandlingManager, the ASMExControl, FMPanel and WpfLibrary ones, LiveMonitorRemoteObject, OpeLogData and ServiceRemoteObject. Where a namespace can't be resolved, the file won't compile. Two entries are different: FW.Common.LicenceKeyManage and ScalingLibrary.EventTreeControl are written as namespaces, but the code probably uses them as classes whose nested members it needs. For those the right form is a using static directive. A plain using fails on a type name, and full qualification at every call site would only add noise. So I'll keep the namespaces that still resolve (Commands, Common, DateLib, Equipments, GuiLib, DataModel, Logic.Equipments, Logic.Equipments.Common, Setting), drop the dead ones, and switch those two to using static.

The same cleanup has to go through the sibling MainAP files: the main form, the image-area user control and the other partials all carry similar stale imports, and some of them use the same two static imports. With using static I need to check that members pulled from LicenceKeyManage or EventTreeControl don't clash with names already in scope. I also need to check each dropped namespace really has no users in the file. The real test is that the whole project builds with no unresolved-namespace errors or new warnings, and that SearchForm_4K still opens and behaves as before.